The logging helpers carry local variable names that mislead anyone reading them. In WriteLine and WowWriteLine, the variable holding the short date string is called "nowData" even though it holds a date. In TraceColor, the variable holding the colour's display name ("Red", "Green", "Blue", "White") is called "AddrStr", as if it were an address. The names should say what the values are. The log output and behaviour must stay exactly as they are, so nothing that reads these logs is affected.

WriteLine and WowWriteLine both read DateTime.Now once. They store now.ToShortDateString() in a local called nowData and build nowTime from hour, minute, second and millisecond. They then join the two into a bracketed prefix before the caller's text, and WowWriteLine puts a row of equals signs between the prefix and the text. TraceColor starts a string local at "Red", sets it to the matching colour name in the branch for the COLOR value, logs it, and then logs Lv and (x, y) from the matching xyY array of CSpotData. The code works. The only problem is that two names describe the wrong thing: "Data" looks like a typo for "Date", and "AddrStr" suggests an address when the value is a colour label.

I am renaming nowData to nowDate and AddrStr to colorName, and changing nothing else. All of these are method-local, so no other code refers to them and no callers need to change. In TraceColor I could drop the local and pass each literal straight to Logger.WriteLine, or move the name lookup into a helper. Both would change the structure, and the aim here is readability with identical output, so a plain rename is the smallest change. I am also leaving the timestamp format strings, the concatenation order and the separator text as they are.

There is an existing comment saying that the prefix is joined to the text before formatting, so braces in the text or in the date are read as format items. The rename does not change that in any way. How concatenation and formatting interact is a separate matter, and I am not touching it here. The initial "Red" value in TraceColor is likewise kept as it is. If the colour matches none of the four branches, nothing is logged, both before and after the rename.

Because this is a rename only, the main check is that the project still compiles and that every use of each old name was renamed with it, so none is left dangling. A test that captures console output from WriteLine, WowWriteLine and TraceColor for each colour should show the same text as before: the date-and-time prefix, the separator in WowWriteLine, the colour name line, and the Lv and (x, y) values at the same precision.